On the Value Kard rewards login screen, the login button stays disabled after a failed attempt, whether the login is rejected or there is no connection. The user cannot retry without leaving the screen. Separately, the analytics event for a login click carries the user's login name in its action text. It should record only that a login click happened.

The analytics call in the login handler builds its action string as "Button Click: Login: " plus sLogin.ToUpper(). That sends the user's identifier to Google Analytics and also splits one event into as many action values as there are users. A fixed action of "Button Click: Login" is all the reporting needs, so I'll drop the concatenation and leave the category and label unchanged. In the two failure branches, the code posts to the UI thread to set tvErrorMessage to rw_login_error or profile_connection_needed and make it visible, but it never turns btnAdd back on. I'm assuming btnAdd is disabled earlier in the handler to block double submits, though I still need to check that.

The fix is to set btnAdd.Enabled = true inside each of those RunOnUiThread actions, next to the error-message update, so the change stays on the UI thread. Re-enabling in a finally block instead could flip the button back before the async result arrives, or on the success path, so I'll keep it per branch. I should also check whether any other error path, such as the exception handlers, leaves the button disabled. A test should confirm two things. First, a rejected login and an offline attempt both show the right message and leave the button tappable. Second, the tracked action text contains no login value.